A data-only push message has no notification payload. When the app receives one today, it fails instead of ignoring it quietly. Such messages should show no local notification and raise no unhandled error. Notification pushes should keep appearing as they do now.

Right now OnMessageReceived calls message.GetNotification().Title and .Body without checking anything. For a data-only message GetNotification() returns null, so the handler throws. The handler only ever reads the notification payload and ignores data fields, so for data-only messages the right behaviour is to show nothing. That means guarding on GetNotification() being non-null, not filling in a default title or body. I'll also extend the comment to say that data-only messages show nothing.

The existing test only covers a normal push. I'll add a case that delivers a RemoteMessage built with null, through FirebaseMessagingService.Deliver wrapped in MainActivityHandlerTests.Send. It should check that no "[notification]" line appears. An exception here would probably surface on standard error rather than fail the assertion, so I'll capture Console.Error during the delivery and assert it holds no "[unhandled]" text. The try/finally puts the real stderr back even if the assertion fails.